The service starts its modules but never brings up the hardware vault stack or the desktop client pipe. On app modes that include the hardware vault, the vault module, the command-link visibility controller, the vault firmware update service and the ranging dongle's IPC handling never start, and the desktop has no pipe to connect to. We want the vault pieces to start only when the app mode enables the vault, and the client pipe to open for every app mode. The pipe must open after the vault pieces and before the desktop can connect.

Right now the startup sequence runs RemoteAuthModule, VscAuthModule and BleControlModule, then PowerMonitoringModule, the assembly version logger, and last the piece that must come after every subscriber exists. Nothing in it touches the HwVault modules or ClientPipeModule, even though the registrations now provide them. The HwVault registrations come from AddHwVault, and ClientPipeModule is built by a factory that picks its constructor from IAppModeProvider.IsHwVaultEnabled. So the startup side has to follow the same rule.

I ask IAppModeProvider for IsHwVaultEnabled and start the vault pieces only when it is true. HwVaultModule goes first, because it initializes the orchestrator: its monitors, then the transport arbiter, which starts the vault manager. After it come HwVaultCommandLinkVisibilityController, the firmware update service resolved as IHwVaultFirmwareUpdateService, and RangingDongleIpcAdapter, which answers the desktop's dongle requests. ClientPipeModule starts outside the condition, and I call OpenPipe on it right after the vault block and before PowerMonitoringModule. The pipe reports on the vault pieces, so they must already be running. It also has to be listening before the desktop can connect. I considered putting the app-mode check inside each module. I keep it here instead because the registration already branches on the same flag. Starting a vault module in a mode without the vault would probably fail to resolve or would do useless work.

Edge cases: with the vault off, only the pipe should start, using the reduced constructor. A test should resolve the host under both app modes. It should check that the vault components start only when enabled, that the pipe opens in both cases, and that it opens after the vault components. Some HwVault types become public to support this wiring, and that visibility change still needs a look.